In the exception editor, the day checkboxes do not match the days saved on the exception. Sunday always appears checked, even when it was never selected. Wednesday, Friday and Saturday appear checked only when certain other days are also stored. Selecting a single day can show the wrong set of boxes. The form should check exactly the days stored on the exception and no others, so users can trust what they see and do not save wrong schedules by accident.

When the editor builds AvailableDays, it casts exception.Days to int and masks it with each day's DayOfWeek value. DayOfWeek is a plain sequential enum, with Sunday at 0 and Monday through Saturday at 1 to 6, so it is not a set of bit flags. Sunday's test is x & 0 == 0, which is always true, so Sunday always shows as checked. Wednesday (3), Friday (5) and Saturday (6) each need several bits to be set at once, so they overlap with Monday, Tuesday and Thursday. Only Monday, Tuesday and Thursday line up with a single bit, and only by chance.

The fix is to give the days their own flags enum, FlaggableDays, with None at zero and one distinct power of two per day. exception.Days then becomes that type. Each checkbox tests (exception.Days & FlaggableDays.X) > FlaggableDays.None, so the comparison uses the enum type and needs no int casts. I could keep DayOfWeek and shift 1 by the day value at every use. That would spread the encoding across every caller, and the compiler could not stop someone from mixing a DayOfWeek into the mask again. A dedicated enum makes the encoding explicit. The list still uses DayOfWeek for each item's Day property, so the display side stays as it is.

Changing the type of Days also means other code needs a look. That includes whatever writes the checked days back into exception.Days, probably in Initialize or the save path, and anything that reads Days elsewhere. Stored data matters too. If any values were persisted under the old encoding, they would decode differently now. I need to check whether existing records are stored this way and whether they need converting. The > None test is only correct if None is 0 and every day flag is positive, so the enum has to be declared that way.

Tests should check that each day on its own checks exactly its own box. Sunday is the key case. An empty value must check nothing, and Sunday being unchecked there is the regression that matters most. A value with all days set must check all seven boxes. A mixed set such as Monday and Tuesday must not check Wednesday.